The mail test proves that gifts are taken, a letter is read, and expired mail is refused. It never reopens the mailbox, though. A bug that brings back taken or deleted mail, and so allows a gift to be claimed twice, would pass unnoticed. The test should show that taken and read mail stays gone.

Today the test ends right after the expired mail is refused. It checks that UIAlert is open and the coin is unchanged, taps OK, hides all UI and runs 30 frames. Nothing checks the server-side state the player sees the next time the mailbox opens. "Welcome gift" was taken and "Hello" was read or deleted, so both should be absent.

I keep the existing teardown after the alert. Then I tap OnButtonPost again and wait up to 300 frames for any row to appear. I use "Old gift" or "Welcome gift" as the signal, so the list has loaded before I assert absences. Otherwise an empty, still-loading list would pass trivially. After the rows load I assert that Cell returns null for "Welcome gift" and for "Hello", then hide all and run frames as before. The summary comment grows to match. The expired "Old gift" probably stays listed, since it was refused, which is why it serves as the load signal.